When the network drops, opening a group and other server-backed actions such as removing members, closing a group, viewing drawings or the periodic token refresh throw instead of degrading. Some of these may bring the app down. The app should instead treat a failed call as an empty result and tell the user when an action did not happen.

The API calls probably let the HttpRequestException from a failed request escape. In the async void paths that is dangerous. OnTimedEvent awaits RefreshToken and BuildConnection with nothing around them. ViewDwg awaits GetDwgFileViewTokenAsync after the only catch in ViewFile can still see it. The member-removal command swallows errors in an empty catch and keeps already-removed members on screen. I could wrap every caller in try/catch, as the code already does in places. But the outcome I want is that a failed API call hands back an empty model with no Id. Callers can then check that result: RemoveMember's UserId against the member, CloseGroupAsync's Id for emptiness. Async void handlers still get their own catch that logs. The search filter also needs a null guard on NickName.

The test should pin down the central promise with no server at all. I give ApiInterface a factory whose clients fail every send with HttpRequestException, the way a downed network does. The handler doubles as the factory and is not disposed with each client. After signing in, GetProjectTalk("1") must return a group whose Id is null rather than throw.